The body model loader reads positions, normals and indices from the GLB file but drops the texture coordinates. The view needs each vertex's (u, v) pair from TEXCOORD_0. It must still cope with model files that have no texture coordinates.

Today `LoadBody` parses the GLB container, resolves the POSITION, optional NORMAL and indices accessors through `Accessor`, and builds a `MeshGeometry3D`. It freezes that mesh because it is shared and cached, then returns it. TEXCOORD_0 is never read, so any UV data in the file is lost. I will read it the same way NORMAL is read, as an optional attribute, and return the raw pairs next to the mesh as a tuple. I am not writing them into the mesh's `TextureCoordinates`, because the caller probably needs the plain numbers rather than a material mapping. Keeping them outside the mesh also leaves the frozen cached geometry exactly as it is now.

When the attribute is missing, the value is null, and the null-forgiving return means the view must check for it. Every caller of `LoadBody` has to change to take the tuple apart, and any cache holding the mesh probably needs to hold the UVs too. I am not checking here that the UV count matches the vertex count n, so that needs a look. A test should cover three things: a model with TEXCOORD_0 returns the pairs in accessor order, a model without it returns null, and the mesh stays the same in both cases.